The accessibility setup for template placeholders, SetupTemplateInAccessibilityTree, still uses the old ObjectType names PHOTO and TEXT. The rest of the app now uses the renamed members TOT_IMAGE and TOT_TEXT. This view needs to follow the same naming. Photo and text placeholders must still get their screen-reader names and help text, so that people using assistive technology can find and fill them.

Right now SetupTemplateInAccessibilityTree keeps only the placeholder objects whose type is ObjectType.PHOTO or ObjectType.TEXT. For each one it creates an AbsoluteLayout element, marks it as part of the accessible tree, and sets its name and help text from AppResources. The photo strings go to image placeholders and the text strings go to text placeholders. The view models and the product operation models now use ObjectType.TOT_IMAGE and ObjectType.TOT_TEXT. This view is one of the places still using the old names, so it probably no longer builds, or it no longer matches the enum the template library uses.

The fix is to switch the filter and the two branch checks to TOT_IMAGE and TOT_TEXT and leave the accessibility setup as it is. I won't add mapping code or keep the old names as aliases, because everything else has moved to the new names. After the rename I still need to search for any remaining PHOTO, TEXT, Image or Text references to ObjectType. A test should check that only placeholder image and text objects get entries. It should also check that each gets the matching photo or text name and help strings, and that objects that are not placeholders are skipped.